Two editor tests in this suite repeat the same six-step sequence in the editor session. It opens the Configuration tab and the items table, clicks the button before "No calculation", creates a new formula and shows the calc window. The copies make the tests harder to read and to keep in sync. I want that setup expressed once, with the tests' behaviour unchanged.

Right now two tests each inline the same six calls on the EditorSession before they start adding nodes or variables. One is the test that builds a Count node and connects "Count [int]" to "Result [int]". The other is the test that clicks past "Export" and adds a variable "x". The shared sequence clicks "Configuration", then "items", then runs "click" on the index just before "No calculation", then "show", clicks "Create", and runs "show" again. If the editor's layout changes, for example the offset from "No calculation" or the need for the second "show", both copies would have to be fixed by hand. Other tests may be tempted to copy the block a third time.

I'll pull the sequence into a private static helper next to the existing helpers such as AddNode, Element and AddVariable, and call it from both tests. I'll give it a short doc comment in the same style as its neighbours. I'm keeping the order and arguments exactly as they are, since the session commands depend on what is currently displayed and on index offsets. Moving it is purely a refactor, so no new test is needed. The existing two tests passing unchanged is the check that the helper reproduces the old steps faithfully.